The device settings screens identify each sub-setting (motion sense, password, turn-on/turn-off duty, switching time, RGB colour, timer, connected module, address and others) by bare integers such as 17, 8, 21 or 19. Those numbers appear both where a sub-screen is launched and where its result is handled, and the same meanings recur across several device activities. Nothing ties a number to its setting, so a wrong pairing is easy to make and hard to spot. Request codes should be readable by setting name and consistent across all screens, and the app's behaviour must not change.

Right now this activity launches each sub-setting screen with StartActivityForResult and a literal request code, and OnActivityResult switches on that same literal to copy the returned extra into _beallitasPacket. Motion sense is 17, password 8, turn-off duty 2, turn-on duty 18, switching time 6, RGB colour 21, timer 9, connected module 19 and address 7. Codes 3, 4, 5 and 20 fall through to an empty break, and anything else goes to the default branch. The pairing between a click handler and its case works only because both sides happen to use the same number, and a reader has to hold a mental table to know that 21 means the colour picker.

The real need is a single shared vocabulary. The other device activities use the same numbers for the same settings: 0 for operating mode, 1 for touch sense, 2 through 9 for turn-off duty, min/max duty, dimming time, switching time, address, password and timer, and 19 for connected module. The touch-sense settings screen also uses 1. So I will give every code a name in one place, SETTING_TYPE_CONST, and have each activity refer to it. I will name codes such as 17, 18, 20 and 21 after their meaning even though they show up only here.

Case labels in C# must be compile-time constants. That means these cannot be static readonly fields; they will be const int fields rather than an enum. An enum would force a cast at every StartActivityForResult call and in every switch on the int requestCode, which is noisier than plain named ints. The values also have to match today's literals exactly. Existing behaviour stays the same only if, for example, MOTION_SENSE is 17 and TIMER_MODE is 20, and any request already in flight during a configuration change still matches. I will check that no two names share a value, because a duplicate would surface as a duplicate case label compile error, which is helpful.

The group of no-op cases deserves care. I keep MIN_DUTY, MAX_DUTY, DIMMING_TIME and TIMER_MODE together with an empty break, so they still bypass the default branch rather than reaching it. TIMER_MODE is a separate code from TIMER, while the timer case here already reads both "timer" and "timerMode", so the separate code is probably unused in this screen. I leave it as an explicit no-op rather than guess. There is also a generic StartIntentForResult(Type, APassable, int requestId). Whoever calls it may still pass raw numbers, which needs a look so those call sites use the named codes too.

Beyond this file, the same substitution has to go into the other device activities' switches and launch calls. In the touch-sense settings screen I will also tidy the result check. It casts resultCode to int and compares against -1, and switching on Result.Ok directly says the same thing more clearly. That holds as long as Result.Ok is -1, which is Android's RESULT_OK.

For tests, the important thing to pin down is that every named constant keeps the numeric value it replaces. A small unit test asserting each value (MOTION_SENSE 17, PASSWORD 8, RGB_COLOR 21, and so on) guards against accidental renumbering. A round-trip test per panel is also worth having: launch with the code, return Result.Ok with the extra, and confirm the right _beallitasPacket field changes. It should also check that the connected-module case still calls _ModuleChange.